When a project's dirname is mixed-case (for example sampleNews), the generated module calls the GetAssetManager delegate under a lowercased name, but the generated asset preload registers it under the dirname as given. Generated modules should call and register the same delegate name, so the module's asset manager gets supplied.

The module class generator builds the GetAssetManager call in startup by concatenating mDirname.ToLower() into the delegate name. A comment there already notes that this differs from the exception delegates, which use the {Dirname} placeholder. The preload side registers under the dirname unchanged, so with an all-lowercase dirname like news the names happen to match, and the existing tests never notice. With sampleNews the call targets Module.samplenews.Event.GetAssetManager, which nothing registers. I'll switch the call to the {dirname} placeholder, which takes the dirname as given. That keeps the case exactly as the preload uses it, rather than lowercasing the preload too, which would change the registered name for existing modules.

Test-wise, I'll extend the project test. It runs makeproject with a mixed-case name, sampleNews, and asserts that class/Module.class.php calls 'Module.sampleNews.Event.GetAssetManager' and that preload/AssetPreload.class.php registers the same string. In the same test I'm also pinning the AbstractAction default return of NEWS_FRAME_VIEW_NONE.